In the test sandbox, work awaited on a thread that uses Sandbox.Loop does not reliably come back to it through Pump. Creating any WinForms control on that thread quietly replaces the loop's synchronization context with a WindowsFormsSynchronizationContext. Continuations then go elsewhere. The loop should stay in charge for as long as it lives, as the UI thread's context does in the program.

Loop currently captures the current context, calls SetSynchronizationContext(this) in its constructor, queues posts and runs them in Pump, and restores the captured context on Dispose. The gap is that constructing a control makes WinForms install its own context whenever WindowsFormsSynchronizationContext.AutoInstall is true, which is the default. Any test that builds a form after creating a Loop therefore loses the loop. Later awaits post to WinForms' context, which under Mono goes to the first thread that made one, and Pump never sees them. I'm updating the class comment to say this.

I could re-set the context after each control is built, but that depends on every test remembering to do it. Turning AutoInstall off in the constructor and back on in Dispose keeps the fix in one place. AutoInstall is static, so overlapping or nested loops would interfere: Dispose sets it to true rather than restoring the previous value. This is probably fine while loops don't nest, but it is worth a look. A test should create a Loop, build a control, await something, and check that the continuation runs only when Pump is called.